The contact store can suggest the next file number, but it offers no proper way to save a new contact or an edited one. Saving needs to refuse a file number already held by another contact, whether active or in the recycle bin, and tell the user which one. It also needs to refuse an edit made against an outdated copy instead of silently overwriting it, keep category memberships in sync, and keep the numbering suggestion consistent with numbers typed by hand. Without this, customer records can be clobbered or given clashing numbers.

Right now `SuggestFileNo` opens a connection, reads the watermark value and width from `FileNumberWatermark.Read` outside any transaction, and returns "P" plus the next value padded to that width. Nothing in the store writes a contact as a whole. So the checks that matter, such as an unused file number, a non-stale edit, categories that exist and memberships that match, have no single place to live. I want one `SaveContact` that does all of it inside one transaction, and a suggestion that reads the numbering state the same way the save records it.

The save starts with optimistic concurrency. An empty `ContactId` means a new contact. Otherwise I read the stored row and refuse with the catalog message "客户资料已有更新…" in three cases: the row is missing, it is deleted, or its `Modified` differs from the draft's `UpdatedAt.UtcTicks`. The draft's `UpdatedAt` is the stamp it was read with, so comparing ticks is exact. The message also tells the user the edit was not saved.

Fields go through `ProfileValues.Normalize` together with the previously stored value, so a date like 19800102 comes back as 1980-01-02, and empty results are dropped rather than stored. The file number is trimmed. More than 64 characters raises an `ArgumentException`, and blank stays allowed. For the duplicate check I query the entities table by `json_extract` of FileNo with `COLLATE NOCASE`, excluding the contact's own id and skipping blanks. I include deleted rows on purpose. A hit throws `DuplicateFileNoException` carrying the other contact and whether it is in the recycle bin, so the UI can offer to restore it instead of creating a twin. Categories are normalized and de-duplicated, and every one must exist and not be deleted. A stale or missing category should stop the save rather than create an orphan membership.

Stamps have to move forward even when the clock doesn't. The save uses the larger of `now` and the existing version plus one, and each membership touched gets at least its own version plus one. That matters for library merges, which decide by version. For memberships, I walk all of them including deleted ones. A wanted one that was tombstoned is revived under the same id. An unwanted live one gets a `Deleted` stamp rather than being removed, so merges see the deletion. Whatever is left in the wanted list becomes a new membership with the id "contactId|category".

Numbering needs the save to record the typed number in the sequence, with an optional restart flag, and to advance the watermark so the suggestion continues from a hand-typed P00005 to P00006. `SuggestFileNo` then reads through the same sequence helper inside a read transaction. I still need to check how `FileNumberSequence` handles widths and prefixes other than "P". After commit I return `GetContact(id)` so the caller gets the stored form with categories. I'm also adding a small `ChildFields` helper for the numbered child keys (Child1, Child1Nickname…). It flags names after the third child, which have no fixed search column, and builds a label from the relation or the catalog. Search code that relies on it probably needs a look.

Tests should cover these cases. A new contact should get a 32-hex id, a trimmed file number, a normalized date and a canonical category. An edit should keep its id and swap category counts. A duplicate should be refused regardless of case, with the recycle-bin case flagged and a blank number still allowed. A stale copy should be refused with the exact message. The suggestion should start at P00001 and continue past a typed number, including after reopening the library.